After choosing a mission on the world map, a tap made while the screen fades out can deselect the node. The mission is then lost or fails when the Map scene is about to load. The mission that was chosen should always be the one that loads, whatever is tapped during the transition.

Right now WorldMap starts SceneTransition.FadeIn with a callback. That callback stops the music and, after a 0.5-second delay, sets MapParameters.SharedInstance.mission from ((WorldMapNodeMission)selectedNode).mission and then loads "Map". selectedNode is read only at that late moment. Input is probably still live during the fade, so a tap in that window can deselect the node. selectedNode is then null or some other node, and the cast either throws or picks the wrong mission.

The fix is to capture the mission in a local before FadeIn starts and use that local inside the block. Another way would be to block input or guard selection changes during the transition. That touches more code and could still leave other paths reading selectedNode. The ScreenTests case for Map1 should add a second tap somewhere else shortly after selecting. It should still assert that "Map" loads and that mission.mapId is "Map1".